Sending a license request or cancelling the license request dialog only hides the dialog. On Mono, hiding does not end ShowDialog, so the main window stays blocked and disabled, and later menu commands such as About cannot open. Both buttons should properly close the modal dialog. Cancel should report Cancel and a sent request should report OK. The same dialog instance must still be reusable afterwards.

Today the request handler opens the mailto link through Desktop.Open and then calls this.Hide(), and buttonCancel_Click also just hides. That worked where Hide ends a modal loop, but on Mono ShowDialog keeps running, so the caller never returns and the owner window stays disabled. I'll set DialogResult to OK after the mailto call and to Cancel in the cancel handler. Assigning DialogResult ends ShowDialog. For a modal form this hides it rather than disposing it, so the existing reason for hiding, being able to show the instance again, still holds. I'll update the comment to explain this.

The tests should catch a dialog that only hides itself. A test that hangs is worse than one that fails, so I'll add a Ui.Press helper. It clicks the button, and if the form is still modal with DialogResult None, it forces Abort. The license request test should then assert DialogResult.OK and the unchanged mailto string. It should also open About afterwards and check the main window is enabled. The startup test should press buttonCancel and expect "GetLicense Cancel".